Merging two contacts can wipe the surviving contact's phone number or Jid. When the contact being merged in and deleted has no value for either field, the kept contact loses its own. A merge should only fill in missing data, never erase existing data.

The merge query repoints the ChatContactLocations rows from @from to @id. It then deletes the @from contact, returning its PhoneNumber and Jid through the phone CTE. Finally it sets the surviving contact's PhoneNumber and Jid from scalar subqueries over that CTE. A scalar subquery gives NULL when the deleted row's column is NULL, and also when the DELETE returns no row. So the UPDATE overwrites the kept values with NULL whenever the source lacks them. The fix wraps each subquery in COALESCE with the column's current value. The deleted contact's value still wins when it has one, and the existing value stays when it does not.

I keep the single statement. A separate read-then-write would add a round trip and a chance for the data to change between the two steps. A test should merge a source with a NULL Jid, and then with a NULL PhoneNumber, into a target that has both. It should check that the target keeps its own value for the NULL field and takes the source's value for the other.